Picking up coin and item drops is broken. The pickup loop compares each drop's CurrentState against the shared CollectableItemState.HasBeenDropped value. That check no longer matches how coin and item drops track their own lifecycle. Players should still be unable to collect a drop while it is spawning, and able to collect it once it has settled.

The pickup loops go over coinDrops and itemDrops and skip disabled entries. Each loop only tests a drop for collection against the player's collision box, or against the weapon box through WeaponPixelCollision, when its CurrentState is not CollectableItemState.HasBeenDropped. CoinDrop and ItemDrop probably expose their own nested state enums now, CoinDrop.CoinDropState and ItemDrop.ItemDropState, so CurrentState is typed to those. Comparing it against the generic enum would no longer compile, or would never match.

I'll compare each drop against its own Birth state. Birth is the brief spawn phase in which the drop shouldn't be grabbable. This keeps the existing "not yet collectable" gating without adding a shared state back in. I should grep for other uses of CollectableItemState.HasBeenDropped and check that Birth really plays the role HasBeenDropped did. A test should pin two things: a drop in Birth overlapping the player is not collected, and the same drop after Birth is collected.